The service files in the Business layer, including the TakeNumber service, open with long, repeated lists of using directives for the shared Common and Models namespaces, many of them possibly unneeded. I want these headers trimmed to what each file specifically needs, with unchanged behaviour and a clean build.

The TakeNumber service currently imports Common.Core, Common.Extends, Common.Log, Common.Utils, Models.Entitys, Models.ParamModel.TakeNumber, Models.ViewModels.TakeNumber, Models.Enums.Order, Models.Enums.System and Models.ParamModel.Order. The other service files, such as the Handover, MemberCard and print-related ones, repeat much of the same list. Some entries are probably unused here. Others, like Models.Entitys, are probably used but would be better supplied once for the whole project than copied into every file. I still need to check how the project makes these namespaces available. I am going through the files one at a time rather than blanket-deleting every DALLALIN using, and I am keeping the SqlSugar and BusinessLogicCommon imports this file still relies on.

The risk is a compile error, not a change in behaviour. A type could stop resolving, or two namespaces that become visible everywhere could expose the same type name and make it ambiguous. The existing DallalinAccount and DallalinOrderModel aliases in another service hint that such name clashes exist. The check is a full build with no new missing-type or ambiguity errors, plus the TakeNumber tests passing unchanged.